Choosing "Hide layers" from the select tool's right-click menu does not visibly hide anything. The layer holding the selected entity is marked hidden, but the view keeps drawing its entities, and clicking there still picks them, until something else forces the view to rebuild. Picking the entry should take the selection's layer out of the view at once. Entities on other layers must stay shown and pickable. A test should pin this down next to the existing one for the menu's "Delete" entry, so the behaviour cannot quietly break again.

The test class already drives the select tool's context menu in one test, which deletes the selection and then undoes. That test does all its setup inline. It gives the tools a BarManager bound to the bench form and a PopupMenu, adds a circle of radius 10 at (50,40) on the default layer, clears the selection, refreshes the views, and makes a SelectTool current. It then clicks the circle's edge at (60,40) and right-clicks the same spot. Finally it reads PopupMenu's private "menu" field by reflection, finds the item whose text is "Delete", closes the strip and calls PerformClick on the item.

A second menu test needs almost all of this again, so I'll split it into two helpers. SelectCircle builds the menu plumbing, adds and selects the circle, and returns it. PickFromMenu right-clicks at (60,40) and performs the named entry. The delete test then shrinks to those two calls plus its assertions, and its behaviour stays the same.

The reason hiding does nothing on screen is probably in the layer class. Visible is a plain auto-property, so flipping it only changes a bool. Nothing tells the owner or the views that the set of visible layers has changed, and the views go on drawing and picking the objects they built before. I could make the "Hide layers" handler call Invalidate or RefreshViews after it clears the flag. But that fixes only this one caller, and every other place that toggles Visible would need the same call. So I'll give Visible a backing field instead. The setter returns early when the value is unchanged and otherwise calls Invalidate(SPInvalidationSet.INVLD_LAYERS), so views rebuild their objects from the visible layers. The early return keeps repeated sets of the same value from causing needless rebuilds. Whether the rebuild happens before the click returns, or only on the next refresh, still needs a look in the owner's invalidation path. The test queries the view right after PerformClick, so it will tell me.

The new test has to prove two things: the selection's layer is hidden, and only that layer. I'll create a second layer through BaseLayerManager.EnsureLayerExists(1, 3, "Other"), which means casting the owner's LayerManager. Then I'll add a SimpleLineClass on that layer from (20,70) to (40,70), away from the circle. After SelectCircle and picking "Hide layers", I'll convert (60,40) and (30,70) to screen points with WorldToScreen. TestPickObject with its last argument false must fail on the circle's edge and succeed on the middle of the line.

I'm asserting through picking rather than by reading the layer's Visible flag or sampling pixels. The flag was already being cleared before this fix, so checking it would pass against the broken code. Picking goes through the objects the view actually holds, which is exactly the state that was stale.

Separately, the view test is growing checks that text is drawn where it belongs and that the grid only appears when ShowGrid is on. Text rendering needs its coordinates taken relative to glControl.Origin, since RenderText works in GL coordinates. That fix touches different code and doesn't affect the layer test.